Application identifiers are moving to a dedicated ApplicationId type, and the release overview URL builder now expects it. The test results list still hands it the raw id from each result row, so the page no longer builds. Release links on that list must keep working.

Each row in ListTestResultsPage links its release through ReleaseOverviewPage.BuildUrl(item.Application_Id, item.Release_Id.Value), but only when Release_Number is present. Otherwise it shows "-". Now that BuildUrl takes the typed ApplicationId, the row's Application_Id, which is probably still a plain integer in the test result data model, no longer matches. Build pages can drop .Value because the build model already carries a non-nullable ApplicationId. This row type has not been converted, so I convert explicitly with an (ApplicationId) cast at the call site. The builds-side test results listing and BuildPageTabs need the same cast.

I could change the result row model instead. That would spread into data-access code shared by other pages, so the cast is the smaller step for now. The "-" branch and the Release_Id.Value read stay as they are. A test should check that a result with a release number produces the same release overview URL as before, and that a result without one still renders "-".